The test suite duplicates the same File > Save As dialog-answering code in at least two tests: fill the dialog's file-name box with a path, then press Save. Tests should be able to drive Save As in one call and still check which dialogs appeared. That keeps the tests short and avoids fixing a fragile dialog lookup in several places.

Today each test that saves through the UI calls FormDriver.AnswerDialogs with a click on "menuFileSaveAs" and a lambda. The lambda finds the first ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown, sets its Text to the path, and clicks the button whose text is "Save". That lookup is brittle. The exact-type check skips derived combo boxes in the dialog. If the dialog's layout changes, every copy breaks. So I want the logic to live once in FormDriver, next to Click and All.

The helper should return the captions list from AnswerDialogs, not void. One test asserts that the only caption is "Save As". The SavedModel helper ignores the result. Both call sites then shrink to a single call, and SavedModel still reads the file afterwards. The existing tests cover the helper well enough. If it works, the saved file contains the expected pipe and junction lines, and the caption list still equals "Save As".